The roster parsing code is hard to trust because its local names contradict what the bytes hold. In the scan loop, the variable called `level` is the offset of the class id. In the Update-style parser, `time` holds a roster key, `playerClass` holds a server number, `worldLevel` holds the class id, and `word` is a home server. Anyone checking a capture against this code is misled. The names and the comments should describe the actual fields. Parsing results must stay exactly the same.

The file has two parsers for party roster entries. The scanning loop walks the body looking for a length byte, a name, and then two int32 values. The comment there already says these are class id and world level. The variable that points at the first of those int32s, though, is called `level`. So `body[level..]` reads `classId`, the trailing-server probe measures its 12 or 13 bytes from "the level field", and the resume point is `level + 7`. Reading it cold, you would expect a level value, not a byte position, and you would expect it to sit on the level field.

The Update-style parser is worse. Its header checks are a flag byte and then a value from 1 to 20. After that it reads an int32 at 2 into `time` and requires it to be positive, then a uint16 at 8 into `playerClass` bounded to 1000–2999. Those bounds are the server range the scan loop uses. The int32 after the name is stored in `worldLevel` but is bounded to 5–40 and passed to `CombatCatalog.RosterClass`, so it is the class id. The uint16 at 6 is called `word` and is kept only if it also falls in the server range. The constructed member makes this plain. What the code calls `playerClass` goes into the slot where the scan loop passes `server`, and `time` lands where the scan loop passes its key from the ten-byte prefix. The comment in the scan loop already says that prefix uses "the same layout as Update": a flag, a 1–20 value, an int32 key, a prefix server and the server.

So the fix is naming only. In the loop I rename `level` to `classOffset` and change the comment to say "past the class field". I rename `earlyKey` to `rosterKey` and `earlyLevel` to `slot`, since the 1–20 byte is not a level. In the Update parser I rename `time` to `rosterKey`, `playerClass` to `server`, `levelOffset` to `classOffset`, `worldLevel` to `classId` and `word` to `homeServer`, and leave `level` as the second int32. I considered reworking the two parsers to share one header reader, because the comment invites it. But that changes control flow and bounds ordering, and the goal here is a reviewable, behavior-neutral pass. Other parsers in the project probably get the same kind of rename treatment, but each one stands on its own.

Nothing about bounds moves. The checks stay as they are: `length is < 1 or > 36`, `classOffset + 8 > body.Length`, server 1000–2999, class 5–40, world level 1–60, the trailing-server test on `% 100` between 1 and 30, the 64-member cap, and the resume at offset plus 7. The Update parser keeps `b.Length` between 20 and 4096. Every expression is a one-for-one substitution, so operator order and offsets are unchanged.

The one risk is a rename colliding with an existing name. `server` already exists in the loop but not in the Update parser's scope. `rosterKey` appears in both methods, but they are separate scopes. `classId` in the Update parser shadows nothing. The compiler will catch anything I get wrong there.

For a test, I want fixed byte fixtures for both paths. In the scan path, one row should use the 12-byte suffix server, one the 13-byte suffix, and one should fall back to the prefix server. In the Update path, one case should have a valid home server at offset 6 and one should be out of range, which yields 0. Each fixture should assert the name, server, class, home server, key and slot of the resulting members. That pins behavior so the renaming is provably inert, and it documents the field layout in executable form.